The sound settings list labels each configurable sound with text borrowed from the alarm messages, such as the common alarm strings and the "system armed/disarmed" notices. These labels belong to a different context, so any rewording of an alarm message silently changes the settings page too, and translators cannot word a settings caption on its own. Each sound entry should have its own caption string that describes the sound. This fits the wider effort to give captions and messages consistent, purpose-named string ids across the client. The list's order and contents must not change.

When the settings page restores, it rebuilds soundItemList and pairs each SoundId with a GTStringId for the label shown in listSounds. A comment says the order of additions is the display order. There are twelve entries, from InputsAlarm through Disarm. The labels reuse alarm-text ids: AlarmCommonInputs, AlarmCommonGeoreceiver, and the others in that family, plus AlarmMinimalizedSystemArmed and AlarmMinimalizedSystemDisarmed for the Arm and Disarm sounds.

That reuse is the problem. Those strings exist to describe an alarm event to the operator. Here they name a sound setting. The two uses share one resource entry, so changing one wording changes the other. Arm and Disarm are the worst fit, because a "system armed" notice is not a good caption for choosing a sound. Other places in the client are moving to purpose-named ids for the same reason, for example the remote command menu items, the visual unit type captions in the grid, the info source caption and the duplicate unit number message. This list should follow the same convention.

I am giving every SoundId its own caption id, named after the sound: Caption_SoundInputsAlarm, Caption_SoundGeoRecieverAlarm, Caption_SoundArm and the rest. I considered building the label from the SoundId name, but that would bypass localization and produce untranslatable enum text. Keeping the alarm ids and just documenting the coupling would leave the real issue in place. The spelling "Reciever" in the geo receiver id needs a check against the resource key so the lookup resolves.

The list's structure stays exactly the same. The same twelve SoundId values, in the same order, are still rebuilt on every Restore, and listSounds is still cleared and refilled. The new ids need entries in the GTStringId enumeration and in every language's resources. Otherwise GTLocalizer will probably return an empty string or the key. The old alarm ids must stay, because the alarm display presumably still uses them. Whether any other code relied on these specific pairings still needs a look.

A test should check that every SoundId in the list resolves through GTLocalizer to a non-empty caption, and that none of the captions is one of the alarm ids used before. It should also pin the count at twelve and the order from InputsAlarm to Disarm, so the displayed sequence is guaranteed to be unchanged.